Several small forwarding helpers that the download and conversion code calls have names that hide what they do. IsHelperCheckPassed, ResolveHelperObject, InvokeHelperWithArgs, IsSupportedUrl, ToFloat, ReleaseHandle and RunHelperAction each simply forward to a DownloadItemHelper method with a different, clearer name. One even has a doc comment warning "despite its name". This makes the error-handling and URL-adding paths hard to read and easy to misuse. The wrappers should be named after what they actually do. Behaviour must not change.

In the URL-adding loop of Main, the per-URL check calls IsHelperCheckPassed, which only forwards to DownloadItemHelper.ContainsAnyKeyword. Failed items get their message from ResolveHelperObject, which is really GetErrorMessage, and are marked through InvokeHelperWithArgs, which is really SetItemErrorStatus. The playlist decision calls IsSupportedUrl, which is IsYouTubeUrl. Elsewhere ToFloat forwards to CalculateProgress, and ReleaseHandle forwards to LoadThumbnail. That last one is the worst, because a reader would think a handle is being freed right after the exit-event check. The names probably got detached from their targets at some point.

Keeping the wrappers and changing only their names is the least invasive fix. I could inline calls straight to DownloadItemHelper instead, but the wrappers carry NoInlining and some take object parameters, so removing them changes call shapes across many files. Renaming each one to match its target keeps the signatures, attributes and bodies as they are. It also lets me drop the "despite its name" remark from the LoadThumbnail doc comment. RunHelperAction becomes DeleteSubItemImages the same way.

Every call site has to move with its wrapper: the error paths in the download, playlist and conversion handlers, the proxy-error path, the thumbnail call and the progress calculation. Further files change too, so I'll search for every old name rather than trust that I've found them all. The compiler catches any I miss because the old names will no longer resolve. No test should see a difference. Error messages, item states, the keyword check and the playlist-or-single-video choice must all come out exactly as before, so the existing download-failure and paste-URL flows are what I'd re-run.